On this property sheet page, the font-size increase and decrease buttons, the "generalize font size", half/full-width number, trim and automatic font-size limit toggles, and the panel panel2 are plain WinForms controls. They do not match the transparent, owner-drawn look used elsewhere in the property sheets, such as the rotate buttons in the arc-film dialog. These controls should look and behave consistently with the rest of the property UI.

The field declarations in this page type btnFontSizeDecrease and btnFontSizeIncrease as Button. chk_generalize_fontsize, chkHalfFullNum, chkTrim and checkBoxFontSizeAutoLimit are typed as CheckBox, and panel2 as Panel. The arc-film dialog's rotate buttons are being moved to Itipro.extension.TransButton, and I want these controls to follow the same style. So I retype the two font-size buttons and the four toggles as Itipro.extension.TransButton, and panel2 as PanelEx. The other checkboxes and radio buttons stay as they are.

The four former checkboxes are the risky part. Code that reads or writes Checked, or hooks CheckedChanged, probably needs adjusting to whatever toggle state TransButton exposes. I still need to check whether TransButton has a Checked-like property, and every handler and restore path that touches these fields needs a look, or the build breaks. The designer initialisation that creates these fields also has to construct the new types, so it must change along with the declarations. Other properties it sets, like Appearance or CheckAlign, may not exist on TransButton. A test or manual check should confirm three things: the toggles still persist and restore their state when a selection is loaded, the font-size step buttons still change the size, and panel2 still lays out its children the same way.